The chart colour readers still take the in-house JsonReader2 and test tokens against its own token enum. The neighbouring chart and comment readers are moving to Newtonsoft.Json's JsonTextReader. Until ReadColor and SkipColor accept that same reader, callers cannot pass one reader through the whole drawing-JSON path. I want both methods to take a JsonTextReader and compare against Newtonsoft's JsonToken values. Parsing behaviour must not change: the same property-to-list mapping, the same stopping rules, the same handling of empty or partly filled input, and SkipColor still returning bg1.

ReadColor captures reader.Depth while the reader sits on the colour object's StartObject. It then loops on Read and stops at the first EndObject whose depth is at or below that starting depth. For each PropertyName it handles, it reads onto the array and records the array's depth. It then collects elements until an EndArray at that depth. Most lists hand every token to their element reader, such as ReadPercentValue, ReadColorModifier or ReadGammaColor. The comp, inv and gray lists add an entry only on StartObject. SkipColor uses the same outer loop, discards what it reads, and always returns ColorSchemeKind.bg1.

The problem is the parameter type. Both methods take JsonReader2 and compare against JsonTokenType. Sibling readers such as ReadInt64Pair, ReadTransforms and ReadComments are switching to Newtonsoft.Json.JsonTextReader. The element readers ReadColor calls (ReadPercentValue, ReadComplementColor, ReadHueValue and the rest) probably are too. If so, ReadColor can no longer pass its reader to them. Its own callers also cannot hand it the reader they now hold.

This file already uses TokenType, Depth and Read, so the member names match JsonTextReader. Some other files use unclear names like mi, zf and mf, but this one does not. That means the work here is to change the two signatures and map each JsonTokenType comparison to the JsonToken member of the same name: EndObject, PropertyName, EndArray and StartObject. I could wrap JsonTextReader in an adapter that looks like JsonReader2. That keeps two reader types alive and adds a layer on every token, for no benefit once every caller holds a JsonTextReader. I will write the names fully qualified, as the sibling files do, so nothing clashes with JsonTokenType or other names still in the namespace.

The risk is in depth semantics. Every stopping rule compares the depth taken on a Start token with the depth of a later End token. This only works if JsonTextReader reports the same Depth on a StartObject or StartArray and on its matching End token, and a greater depth for everything inside. I believe that holds for Newtonsoft, but the tests should confirm it rather than assume it. Several behaviours depend on it:
- an unknown property whose value holds a nested object must not end the colour early;
- the element objects inside tint or comp must not end their array;
- an empty array must still give an empty list, not null;
- a stream that ends before the closing brace should still return the partly filled model.

Beyond this file, every element reader ReadColor calls needs the same parameter type. So does every caller of ReadColor and SkipColor, and some of those are probably in files I have not checked yet. Once nothing refers to JsonReader2, I still need to check whether it can be removed.

Tests should feed real JSON through a JsonTextReader. The cases I want are:
- a colour with an unknown property holding a nested object, to check that parsing continues past it;
- a comp array with two objects and a stray scalar, which should give exactly two entries;
- tint with an empty array, which should give an empty list;
- tint and shade with values, to check the right model properties are filled;
- a truncated stream, which should give a partial model without an exception;
- SkipColor on a populated object, which should return bg1 and leave the reader on that object's EndObject, so the enclosing reader continues correctly.